Two problems in the additive effect processor. Within the same frame slot, the decal colour lerp, the need-update job and the effect-to-play job are scheduled, but only the last of them actually joins the combined dependency. This risks races when the returned handle is completed. Also, the system is treated as temporarily disabled in exactly the wrong countdown range. Both should behave as intended.

In the scheduling path, handleList[curFrameSkipVal] is assigned three times in a row: first DynamicDecalcolorLerpJobHandle, then needUpdateJob, then effect2playJob. Each assignment overwrites the previous one. The existing comment even admits that only the last handle assigned takes part. So when JobHelper.CombineDependency(handleList) builds the returned handle, the decal lerp and need-update jobs are dropped, along with whatever the slot held before. A caller completing that handle could then touch data those jobs are still writing. I want to fold each handle into the slot with JobHandle.CombineDependencies, starting from the slot's current value. That way nothing already there is lost. Giving each job its own slot is the other option, but it could collide with other slot use, such as the consume-energy job in slot 5, so merging in place is the safer choice. I also need to rewrite the comment so it describes the merge.

In _UpdateSystemState, the highest-priority branch sets SystemState.DISABLED when m_nearQueryDelayCountDown < SYSTEM_COUNTDOWN_DELAY_TIME. That inverts the intended check. The disable should apply once the countdown reaches the threshold, so the condition becomes >=, and the equality case now counts as disabled. Tests should check that the returned handle depends on all three jobs, and that the state is DISABLED at and above the threshold and not below it.